The profile endpoint breaks for users whose active subscription has no end date set: the expiry shown on the perfil assumes Endedat always has a value. Subscribers with an open-ended subscription should still see their profile, with the current billing period's end shown as the expiry.

In the controller that builds the perfil, the subscription branch fills montosubs, intervalpayments and intervalpaymentscount from Prices, then sets ExpireSubs from Endedat.Value.Date. A subscription that is active and renewing usually has no Endedat, so that .Value throws and the whole profile request fails for the most common paying user. I plan to take Endedat when it is present and fall back to CurrentPeriodEnd when it is not. I will not drop Endedat entirely, because a subscription that is set to end should still report that date. The existing profile test only seeds a subscription with Endedat filled in, which is why it never caught this.

I am turning that test into a theory on an ended flag. When ended is true, Endedat is 2031-03-04 and CurrentPeriodEnd is a different year, 2030, so the assertion proves Endedat still wins. When ended is false, Endedat is null and CurrentPeriodEnd is 2031-03-04. Both cases then expect the same 2031 expiry date, and the second case pins down the fallback.